The logged-in city session that many test classes need lives inside the activities tests as a nested helper. Account, store, events, map, city, lucky, gold box, kings road and tutorial tests all borrow it from there, which ties unrelated suites to one test class. The session should be a shared harness helper, and every suite should use it from that home.

Right now, each test that needs a logged-in player in the city opens `using (new Part11ActivitiesTests.CitySession())`. The tutorial helper test, the auto-open test and the daily task popup test here all do this, and so do suites for accounts, store, map, events and others. CitySession has nothing to do with activities, and each caller reaching into Part11ActivitiesTests hides a general fixture inside one suite. TestGame already holds shared setup like FreshConfig, so I'm making the session TestGame.Session and pointing every caller at it. Making each test class inherit from a base fixture is the other option, but it would bring in inheritance where a disposable `using` block already scopes the login cleanly.

The session's behavior has to stay the same: the login data, the disposal, and whatever the tests expect to exist afterward, such as the auto-open login data and the lucky card activity being open. Part11ActivitiesTests.RunUntil still stays where it is for now, so callers keep using it. After the move, nothing should still refer to Part11ActivitiesTests.CitySession. The existing tests passing unchanged under the new name is the check that the move kept everything working.